Settings in the INI config file are not reliable. A blank line anywhere makes later sections and keys look missing. Non-ASCII text is garbled on read-back. If the file does not exist yet, saving a value does not create it. Reads and writes should survive blank lines, round-trip text, and create a missing file so settings persist.

Both IniReadValue and the write path read the file line by line, trimming each line. They loop only while the current line is non-empty, so the first blank line ends the scan as if it were end of file. Anything below a blank line is never found. On write, the key is probably appended or duplicated instead of updated. I will make both loops also go on while the reader is not at EndOfStream. A blank line is then skipped and scanning continues. At the true end, ReadLine gives null, which becomes an empty string, and EndOfStream is true, so the loop still stops. The reader also opens the file as UTF8 while the writer uses Encoding.Default. Existing files are written in Default, so I will switch the reader to Default rather than moving the writer to UTF8.

On write, a plain StreamReader on a missing file throws, so nothing is written. Opening through File.Open with FileMode.OpenOrCreate creates an empty file first, and the write logic can then add the section and key. I still need to check that the read path on a missing file returns the default, probably via its existing error handling. The tests should cover a key placed after blank lines in another section, reading a default and then writing into a deleted file, and reading the written value back.